In MgrTasks.IsHadNewReward, the local flag for daily-task rewards has a vague name, taskBool. It sits next to dayTask and boxTask, so it is hard to tell what each one means. Give it a descriptive name so the method reads clearly. Behaviour must not change.

IsHadNewReward builds three booleans and returns them combined with OR. The first loops over TasksList and becomes true when any entry's taskStatus is at least the first value in its refTasks.levelList. The second, dayTask, covers the daily guide. The third, boxTask, compares ActivityScore against refTaskReward.TaskTagetScore. The name taskBool only says "a bool about tasks". A reader has to trace the loop to see that it means "some daily task has a claimable reward". Renaming it to hasTaskReward states that directly.

This is a pure rename. It touches only the declaration, the assignment inside the loop and the return expression. The loop logic, the >= comparison and the OR with dayTask and boxTask stay as they are. I am leaving dayTask and boxTask, and the method's own awkward name, alone to keep the change small. The variable is local, so no other code refers to it and nothing else needs updating. No new test is needed, though existing behaviour checks of IsHadNewReward should still pass unchanged.